The tuple results of the NETOPIA payment manager interface use names that read badly at the call sites. The URL returned when starting payment for an order or a cart is NETOPIA's payment page, yet it is called a redirect URL. That is easy to mix up with our own redirect handler. The IPN verification result mixes lowercase names with a vague "jwt" element. Callers should get clear, consistently cased names.

Today StartForOrderAsync and StartForCartAsync on INetopiaPaymentManager return (transaction, redirectUrl). The new payment processor sends the customer to NETOPIA through a redirect handler, so "redirectUrl" is probably confusing: it suggests our handler's address, not the NETOPIA page the handler forwards to. I am renaming that element to paymentUrl. VerifyIpnAsync returns (result, ipn, jwt), where jwt is really the NetopiaJwtHelper.Result of verifying the token. I am naming the three elements Result, Ipn and Verification, PascalCase like public members, so that code reading the result says what it gets. I am keeping the tuples rather than adding result classes, because the shape is fine and only the names mislead.

Tuple element names only matter when compiling. Callers that deconstruct positionally keep working. Anything that reads .redirectUrl, .jwt, .result or .ipn has to be updated, and I still need to check the controllers and the processor for that. The implementing class must declare the same element names, or the compiler rejects it as a mismatched interface implementation. A clean build pins this down, and ideally a test reads paymentUrl and Verification by name.